There are three problems with the Firebird-backed query tool. First, a database that already exists is still sometimes created anew, because the existence check looks at the wrong path. Second, when a script is split into commands, a single quote inside a double-quoted string (or the reverse) ends the string early, so statements break at the wrong places. Third, on close, changes made through the temporary copy do not reliably reach the original database file.

When opening, the code builds a connection to tempFile and decides whether to call FbConnection.CreateDatabase by checking System.IO.File.Exists(database). The real file on disk is databaseName, and that is the path it copies back to on close. The check should test databaseName so the database is only created when that file is missing. In the command splitter, any ' or " toggles inApostroph. That means a string such as "it's" opens on the double quote, closes on the apostrophe, and reopens on the closing double quote, so a later terminator or comment marker gets kept as command text. The smallest fix is to remember which character opened the quote in a quoteChar. A quote character toggles the state only when no quote is open, or when it matches quoteChar. I prefer this to separate flags for each quote kind because the rest of the loop only asks !inApostroph. Doubled quotes ('') still toggle twice, which leaves them correctly inside the string.

On close, File.Copy(tempFile, databaseName, true) runs before FbConnection.ClearAllPools(). Pooled connections can still hold the temp file open, or not yet have flushed it, so the copy may fail or capture stale state. The pools must be cleared first, then the file copied, then tempFile deleted. Tests should cover three cases. A script mixing "a'b;" and 'x"--y' should split into the expected commands. Opening an existing database file should not recreate it. A change made after opening should be present in databaseName after closing.